The MailExport forms still call helper methods under names that no longer match the shared OneDrive/SharePoint helpers they rely on, so the project no longer lines up with those helpers. The forms need to call the current helpers again, without changing settings restore, logging or scheduling behaviour.

Form load currently calls `GetOnlineUsers()` before restoring the export location and the `ODSpecificUser` option. The comment there explains why the order matters: users must be loaded first so the specific-user combo can show the saved URL. The licence setup also calls `this.getLogFOlder()` and uses the result to set `logFolder`, which the log path and form load depend on. The sibling files use the same outdated names, for example `LoadOneDriveUsers`, `LoadUserNodes`, `EditFile` and `SPOnlineReporter.GetSharePointUserWithDomainFromSam`. The helpers now probably live in the `SPOnlineReporter` namespace under other names.

My plan is to import `SPOnlineReporter` and call `LoadSites(true)` at the same point in form load, so the ordering is kept. I will call `getLogFOlder()` without `this`, since it is probably no longer an instance member; I still need to confirm that. I am not sure what the `true` flag means, so I need to check that it loads users as the old call did. The same renames go into the scheduling and tree-view files. A test should check that a saved specific-user setting reappears in the combo after load, and that the error log path still resolves under `logFolder`.